When instrument specifications are set on an XdefML document that already has an InstrumentIdentification element, the new InstrumentSpecifications element is put ahead of the identification element. Files made through CreateNewFile therefore break the schema's element order. Specifications should come right after identification, and should only go first when no identification element exists.

Today SetInstrumentSpecifications creates the InstrumentSpecifications element, if it is missing, with Root.AddFirst. The existing comment admits this puts specifications ahead of an identification element that is already there. CreateNewFile sets identification first, so a newly created file always ends up with specifications before identification, which is the wrong order for the schema.

I'll look up the root's InstrumentIdentification child under the same dns namespace. When it exists I'll insert the new element with AddAfterSelf. When it doesn't, I'll keep AddFirst. I'm not reordering the whole root, because only this one insertion is wrong. The existing-element path, and the Standalone handling below it, stay unchanged. The comment needs rewording to say what the code now does. A test should create a file through CreateNewFile, set identification and then specifications, and check that specifications follows identification directly. A second case should check that specifications comes first when there is no identification.